The export that writes harvest building balancing data as CSV (header rows, then one "building" row per shop building with its repair, boost and upgrade fees and its production time) still reads definitions through the old offer and resource lookups on the view proxy. Definition access has moved to the shared definitions API that the playfield and bird views now use, so this export no longer fits the model. It should read offers, costs, requirements and resource names through the current definitions API and produce the same CSV rows as before, so balancing data can still be exported.

The export builds a `fee` lambda that takes a family, a harvest building and a resource id. It finds the first offer of that family that targets the building, then the cost with that resource id, and returns the fee. Both `First` calls throw when nothing matches, and the surrounding catch then drops the whole export. The main loop walks shop offers whose object is a `HarvestBuildingDefinition`. It keeps only buildings that have a repair offer, collects repair and boost fees (ids 12 and 13), follows construct offers to upgraded buildings, reads the production time from the requirement targeting id 100, and writes the row. Every lookup goes through `viewProxy.Model.OfferDefinitions.Definitions(...)`, offer `Targets` and `Costs`, cost `Resource.Id` and `Fee`, requirement `HaveRequirement` and `viewProxy.ResourceDefinitions.Definitions(harvestBuilding.ResourceId)`. Those are the old access paths.

The other views already switched to `Definitions.Offers.GetByFamily(Family.X)` in place of the per-family configuration lists. So I am moving this export to the same entry point: `viewProxy.Definitions.Offers.GetByFamily(family)` for shop, repair, boost and construct offers. I am not adding a local helper or cache for the offer lists. That would be a different shape from the neighbouring views, and this export runs rarely. On the offer side, targets come from `c()` and costs from `d()`. A cost's resource is `FeeDefinition.Id` and its value is `Amount`. The requirement threshold becomes `MinimumAmount`. These short names are unclear, but `c()` is the accessor the bird view already uses, where it yields the targeted definitions. For the shop filter I am using `B()` in place of `Object`, which matches the `offer.B() as HarvestBuildingDefinition` cast already on the next line. The filter and the cast now agree.

The first CSV column needs a resource name, and the building no longer exposes `ResourceId` in the way the old code used it. I am taking it from the first gain entry of `harvestBuilding.B()` and looking it up through `viewProxy.Definitions.Resources.Get(...GainDefinition.Id)`. There is a new edge case here. A building with no gain entries makes `First()` throw, and the catch then loses the whole export, just as a missing fee already does. That behaviour stays the same. Whether the first gain is always the harvested resource is an inference and needs a check against the building data.

The control flow stays as it is. That covers the header rows, the repair-offer gate that silently skips other buildings, fee ids 12 and 13, the requirement id 100 with time left at 0 when absent, and the upgrade walk that clears `upgradeBuilding` after each lookup. The upgrade walk still has no guard against a cycle in construct offers, which the existing comment notes. Anything else in this file that still uses `viewProxy.Model` or the old resource lookups needs a look too. Otherwise the file will not build against the new API.

A test should run the export over a small known definition set and compare the output against fixed expected CSV. It should pin down:
- both header lines;
- a building without a repair offer producing no row;
- repair and boost fees read by ids 12 and 13, including the upgrade fees;
- the production time taken from the id-100 requirement's minimum amount, and 0 when there is none;
- the first column showing the gain resource's name rather than an id.